The cut report screen crashes when the contest list comes back empty. Filling the contest spinner sets the action bar title and the date field from the first contest, and that read throws. A second problem: if loading cut point details for a dealer fails, the error is never shown, and the loading flag stays raised, so the screen looks stuck. The screen should open without crashing when there are no contests and show only the placeholder. A failed dealer query should show an error message and leave the screen usable.

Right now, after contests load, fillContestSpinner is called even when currentContests is empty. At the end of that method it reads currentContests[0].DrawDate twice: once for the SupportActionBar title and once for txtDate.Text, where slashes become dashes so the date click handler can parse the text with "dd-MM-yyyy". With an empty list the index throws. The rest of the method only needs to put the placeholder in the spinner, so the simplest fix is to guard the title and date writes with a Count > 0 check. I'll also reword the comment at the call site, since it currently describes the crash. I'd rather not skip calling fillContestSpinner when the list is empty, because the spinner still needs its placeholder-only adapter.

The dealer selection handler returns early when the dealer spinner is on its placeholder. Its comment assumes a contest is always selected, but that isn't guaranteed. With the contest spinner at position 0, the index sppinerContest.SelectedItemPosition - 1 would be -1. So the early return should also fire when the contest spinner is at position 0. That also covers the empty-contest case, where only the placeholder exists.

The query call GetCutPointsDeatilsDrawOrCutDealerWise and the GetCutPointDetailsAndSetToTextFields call that follows it run with no exception handling. The comment there already says that a failure leaves IsDataLoad true and the progress dialog showing. I'll match the contest handler: wrap the call in try/catch/finally, report the failure with Toasty.Error(Context, ex.Message, 4), and lower IsDataLoad in finally. The progress.Hide() call comes after the block, so once the exception is caught it is reached whether or not the query succeeds. I'll also update the comment so it no longer describes the missing finally. dsCutting.Tables[0] sits inside the try as well, so an empty DataSet is reported through the toast instead of escaping.

Tests should check four things. An empty contest result must not throw, must leave the spinner with only its placeholder, and must leave the title and txtDate unchanged. Picking a dealer while the contest spinner is on its placeholder must do nothing. A query that throws must show the toast, set IsDataLoad back to false, and hide the progress dialog. A normal selection must still fill the text fields.